When a bookmark name or URL contains non-ASCII characters, it gets garbled. It goes into the list mangled, so reading it back or writing the bookmarks JSON does not return the text the user typed. Bookmarks should store typed text unchanged so it round-trips correctly.

Right now AddBookmark runs both name and url through FromBytes before storing them in _bookmarks. FromBytes assumes its input has one char per byte holding UTF-8, so it converts Latin-1 to bytes and decodes those as UTF-8. The module shows names through CONVERTFROMUTF8, though, so the text it hands us for a new bookmark already holds one character per byte. Decoding it again corrupts any non-ASCII character, or turns it into replacement characters. ASCII passes through untouched, which is probably why nobody noticed.

The fix is to store name and url as they arrive and to record that assumption in a comment. FromBytes then has no callers, so I'll delete it and change the comment on ToBytes to speak only of strings going to the module. ToBytes stays as it is, since output still needs UTF-8 in one-char-per-byte form. I still need to check that no other code path calls FromBytes and whether BookmarksName and the JSON writer apply ToBytes in a way that fits stored text. A test should add a bookmark with an accented name and URL and check that BookmarksName and WriteBookmarksJSONFile give back the expected text, with ASCII-only input unchanged.